The three completion handlers for the write-back operations pass `Sender` and `Args` to `OnOperationCompleted`. Those are not the handlers' parameter names, so the code won't build as intended, or forwards the wrong objects. The panel should receive the actual sender and completion event args.

Each of the three handlers, including `OnEcuBackToStockWritten` and `OnTcuBackToStockWritten`, has the signature `(object sender, RunWorkerCompletedEventArgs e)`. Each one sets the parent window's `RedoOperationWorkerButton` label to the worker's operation name and target, joined by a full-width colon. It then calls `Owner.Scope.Panel.OnOperationCompleted(Sender, Args)`. C# is case-sensitive, so `Sender` and `Args` do not refer to the parameters. They either fail to resolve or bind to some other member in scope, which I still need to check. If they bind to a member, the panel gets stale or unrelated values instead of the worker's result.

The fix is to forward the lowercase `sender` and `e` in all three places, keeping the label line unchanged. Renaming the parameters to match would also work, but forwarding the existing names is the smaller change and keeps the usual event-handler convention. A test should raise each completion and assert that `OnOperationCompleted` receives the same sender and the same `RunWorkerCompletedEventArgs`, including its Error and Cancelled state.